The test helper can only end the app's session by sending a logout under App.token. Other tests, such as the one checking that an ended session's token is rejected, build and sign their own portal requests by hand. Tests need one helper that sends any action under any given token, signed the way the app signs it, and returns the portal's reply.

Today EndSessionOnPortal builds a Parameter for "logout" with App.token. It signs it with Encode.GenerateHash over tokenid, action_name, timestamp and access_key_id, keyed with main.secretkey plus the token. Then it sends the request through GETWebRequest and discards the result. SessionTests repeats that same construction and signing inline to check that "personnel.view_profile" under the old token fails. That test cannot use the helper for two reasons: App.token is already null there, and the helper returns nothing. I'll generalise the helper into one that takes the action and the token and returns the dictionary that sendRequest gives back.

I'm not adding a second helper next to the logout one, because the signing would then live in two places. Both must match how the app signs, so one copy is better. The signing key must use the token that is passed in, not App.token, or a stale token would get a mismatched signature.

Callers need updating. The NextOfKinTests calls become Send("logout", App.token), and SessionTests reads error_msg from the returned dictionary. The existing assertions on "Invalid signature/session" should still pass after the refactor.